Tidy up redundant local variables in the installer settings form's code. The OK-button handler declares a validation result and then immediately overwrites it. The colon-stripping helper copies its argument into a throwaway variable before trimming it. Both should read directly, with no change in behaviour.

In btn_OK_Click, validationId is first set to string.Empty and then reassigned from ValidateControls(), so the first assignment is dead. GetStringWithoutColon copies controlText into text, removes the last character from text and returns it. The extra variable adds nothing, because strings are immutable and Remove returns a new string anyway. I'll initialise validationId directly from the call and have the helper return controlText.Remove(controlText.Length - 1, 1). The other form's GetStringWithoutColon has the same copy-then-trim pattern, so I'll collapse it the same way to keep the two consistent.

Behaviour must not change. The helper still drops the final character whatever it is, as its comment says, and it still throws on an empty string, just as before. I'm deliberately not making it smarter, for example trimming only a trailing colon. A test should pin down that "Company Name:" gives "Company Name" and that an empty OK-click validation result still takes the success path.